The slot-machine minigame's results screen does not label its statistics rows correctly. The titles for number of combos, star combos and cup combos should appear in each row's title, so players can tell what each count means.

When the results screen opens, the slot-machine code clears the panel, sets the current header, and calls Resultados.UpdateMarcador with only an index and the uppercased I18N string for each of the three rows. The test expects the title label of row 0 to read "COMBINACIONES", and this call probably does not put that text there. My guess is that the two-argument form of UpdateMarcador treats its string as something other than the title, or leaves the title label empty. I still need to check UpdateMarcador's overloads to confirm this. The simplest fix is to call the full form with the title second and string.Empty for the two remaining fields. That makes the title explicit and does not touch the marker's own logic.

One edge case: the blank values must not wipe out counts that are filled in later. The same test checks that Estadisticas[0]/lbCantidad still reads "1", so I need to confirm the order in which the count is set. The test should pin both the title text and the count, and also the total "20".